The headless host's `tap NAME` command works only on objects that carry their own InputElement. World objects such as the GoldMine or its guard location have none, so a scripted battle cannot strike them and fails with "has no InputElement". Tapping such an object should touch it the way a player would, through the main camera, so the intro-mine battle can be driven end to end from tests.

Today `Tap` looks for a MonoBehaviour that `Is` an "InputElement" on the named object. If none is found it throws, and otherwise it builds a MouseInput and sends down then up to that element. In the game, world objects are touched through the camera. CameraInputHandler casts a ray from the screen point and the camera's own InputElement handles it. That is why a GoldMine has nothing tappable of its own. I would rather reproduce that path than reach into whatever handler the mine uses. When the object has no element and `Camera.main` exists, I project a point with `WorldToScreenPoint`. I use the first Collider's bounds centre when there is one, because the transform position may sit at the object's feet, and I fall back to the transform position otherwise. I take the camera's InputElement and set `Input.mousePosition` to that point, which the handler probably reads.

There are edge cases. If z is at or below zero the object is behind the camera, so I throw "not in view" instead of tapping the wrong thing. If the camera has no element either, the existing "has no InputElement" error still applies. The header comment should describe the new behaviour. A battle test should tap GoldMine and its guardLocation, wait for VICTORY, and then check the Map shows mine ownership.